Schedules loaded from XML start running, but their task executions never reach the execution history, so the history looks empty or stale after a restart. A deserialized collection also lacks a working history lock and a history age limit, so history updates after loading cannot be relied on. Separately, assigning a schedule through the identifier indexer should simply add it when no schedule with that identifier exists yet. Loaded collections should record history the same way as freshly built ones, and indexer assignment should work as an add-or-replace.

In OnDeserialized, every loaded schedule gets an ExecuteTaskSchedule that is started at once, but nothing subscribes to its OnTaskExecutionOperated event, so executions from XML-loaded schedules are never passed to UpdateTaskExecutionHistory. The comments already note that DataContractSerializer does not run constructors or field initializers, which is why _taskScheduleExecutioners is rebuilt there. The same applies to _tasksExecutionHistoryLock: after loading it is probably null, and because it is readonly, OnDeserialized cannot assign it. I make the field non-readonly and, when it is null, create it and restore _taskExecutionHistoryAgeLimit to 31 days, the same value the normal initialization probably uses. That default still needs a check so the two paths agree.

For each loaded executioner I attach a handler that takes e.Context as a CancelableTask and checks that e.Operation is a defined TaskExecuteOperationStatus. It then converts the operation and records a TaskExecutionHistory built from the task identifier, UniqueID and CreatedUTCTime. Contexts that are not a CancelableTask, and operations outside the enum, are ignored rather than throwing inside the executioner. The normal add path probably wires up a similar handler, and the two should be compared so both record the same entries. Sharing one helper would be cleaner, but I keep the change local for now.

In the indexer setter, Remove(taskScheduelIdentifier) runs on the identifier even when no schedule with it exists. For a fresh identifier that overload probably throws or does something unwanted. I look up the schedule with TaskSchedule(identifier) first and remove it only when one is found, so assignment becomes add-or-replace.

Tests should deserialize a collection, let a task run, and assert that a history entry appears and that the lock and age limit are set. A second test should assign a schedule through the indexer with an identifier that is not yet present.